On Linux, the port settings dialog shows no serial devices, because their names look like /dev/ttyUSB0 and not COMn. A previously saved port path is also missing from the list. Choosing such a port and pressing OK fails. The dialog should list these ports and keep the saved one. Confirming should work even when the dialog has no parent window, so it can be driven from automated tests.

The settings form fills cbPorts from `array` and then selects PortName. On Linux, the device names in `ports` begin with "/", and probably some of them never make it into `array`. A saved path such as /dev/ttyS0 that is not currently enumerated disappears too. For every entry of `ports` and for PortName, I add it to `array` if it starts with "/" and is not already there. I grow the array with Array.Resize instead of converting to a list, so the AddRange and the SelectedItem logic that follow stay as they are. The null-conditional check covers a PortName that is null.

On OK, `PortIndex` comes from Convert.ToInt32 of the text after the first three characters. That assumes "COM". For "/dev/ttyUSB0" it throws. I switch to int.TryParse and keep the old PortIndex when parsing fails, so the Windows behaviour is unchanged. The handler also calls Parent_form.Save_settings and buttonReleasePort_Click directly, and both crash when the form is opened alone, as in the new xUnit UI tests. I make those calls null-conditional. I also set DialogResult to OK so a modal caller sees the confirmation. Tests should check that a "/dev/..." PortName appears in the list and is selected, that OK keeps PortIndex and stores the path as PortName, and that OK works with no parent.